The document-request GUI from the trigger zone misbehaves. Once opened, it stays on screen after the player walks out of the zone. After a successful login closes the form, the next frame reopens it. Leaving the zone and a completed login should each close the form and keep it closed.

Today `triggg` sets `guiShow` in `OnTriggerStay`, so it is set again on every physics step while the player stands inside the zone. `OnGUI` then turns the `scolarite` component back on every frame while `guiShow` is true. `OnTriggerExit` only clears `guiShow`; it never turns `scolarite` off. The result is that the form keeps drawing after the player leaves. Also, when the form disables itself after "Login accepter", the still-true flag probably re-enables it on the very next frame.

I'll switch to `OnTriggerEnter` so the flag is set once per entry. `OnGUI` will clear `guiShow` right after enabling the component, so it acts as a one-shot request instead of a level that keeps forcing the form on. `OnTriggerExit` will disable `scolarite` directly. The test `Scene.Frame` helper must send `OnTriggerEnter` for "enter" to match. The tests should pin down two things: a "leave" frame after opening Scolarité renders nothing at all, and an empty frame after a successful login renders nothing.